Two things in the app misbehave and our tests do not pin them down. When a new account must be activated first (with a code sent by SMS or e-mail), a successful registration leaves the page open and shows nothing, so the user does not know what to do next. Also, a new address keeps only the street, directions and phone, and silently drops the building number, floor and apartment. The user should be told where the activation code went and leave the page, and the address should keep those details.

Today the register handler stores the session only when CustomerStatus is 1. For any other status on a successful response it does nothing, so the modal page stays open with no message. I want the non-active branch to show an information dialog: the SMS hint when the status is WaitingForSmsActivation, the e-mail hint otherwise. Its OK button pops the modal. Routing these statuses to ShowErrorMessage would be wrong, because the request succeeded.

On the address page, BuildingNoEntry, FloorEntry and ApartmentNoEntry are checked for presence, but AddAddress receives nulls in their place. AddAddress already has Street2 and Street3 slots. Rather than add new fields, I put "Building No." plus the number in Street2, and floor plus apartment, each with its localized label, in Street3. The labels come from Lang, so the stored text follows the app language. Tests must run in English for the expected strings to match.

In the tests, I extend the registration test with a run for company 1003 using the mail device assets. It fills the form and taps RegisterButton. The test asserts that the screen before the last shows "Enter the code we sent to your e-mail address." and that RegisterPage is gone after OK. For addresses, the UI check alone cannot see the extra lines. So the test gets a session for company 1002 through VerifyMobileStart and VerifyMobileCheck, reads CustomerAddress/List, and asserts that the second entry's Street2 is "Building No. 12" and its Street3 is "Floor 3, Apartment No. 7".